The choice lists in the HR and contracting APIs use labels that do not match the terms the business uses. Employment types, leave types, leave statuses, project categories, durations and statuses, payment methods and expense types and categories should be renamed to the agreed vocabulary, for example a regular employee rather than permanent, earned leave rather than annual, and applied rather than pending. Defaults and rules must keep working under the new names. Separately, every API outcome should state its status explicitly and not be changed after it is created, so a response cannot lose its status.

Today the service fills each record from a request through ParseChoice, and when the field is missing it falls back to a hard-coded enum member. For employees that fallback is EmploymentType.Permanent. For leave requests the fallbacks are LeaveType.Annual and LeaveStatus.Pending. The overlap check runs only when the status is Pending or Approved. Once the enums take the new member names (RegularEmployee, Earned, Applied), these references no longer compile. Each one has to point at the renamed member so that a missing field still gets the same meaning as before. The overlap rule matters most here. An Applied request is the old Pending one, so it must still block overlapping leave, and rejected requests must still not take up days. The comment there still talks about "pending" requests, which is fine as plain wording. I will probably leave it.

The other change is in ApiOutcome. The Ok helper builds an outcome from just the value and relies on the constructor's default status. I want every outcome to say its status, so Ok passes ApiStatus.Ok explicitly, the same way NotFound and the invalid helper already pass theirs. The contracting service currently assigns result.Value after linking advance receipts. That mutation has to become a copy made with a with expression. I still need to check how ApiOutcome itself is declared, probably as a record that now allows neither the default status nor mutation.

ParseChoice probably matches incoming strings against the enum names. If so, clients that send the old values will now get validation errors, and any stored data or seed values under the old names need a look. Tests should check three things. A leave request with no status defaults to Applied and still triggers the overlap error against an existing Applied or Approved request. An employee with no employment type gets RegularEmployee. Ok outcomes carry ApiStatus.Ok. The invoice response after linking advances should still show the linked receipts.